The usage event type in the core events code is out of step with the rest of the project. Its two constructors still expect the event kind as a type nested inside AbstractAutopassEvent, and the file pulls in licence-service namespaces it does not use. Callers that pass com.hp.autopassn.core.events.EventType should be able to build usage events directly. The file should depend only on namespaces it actually needs, so it compiles cleanly alongside the reorganised core types.

Both public UsageEvent constructors take their first argument as com.hp.autopassn.core.events.AbstractAutopassEvent.EventType. Everything else in them stays as it is: group, product code, version and description, feature id, version and type, the four capacity values, the Lock, the licence signature, and, in the second overload, the event id and time in milliseconds. The event-type enum is probably meant to live at namespace level now, as com.hp.autopassn.core.events.EventType, in line with other types being flattened. For example, Feature is now referred to as com.hp.autopassn.core.Feature instead of the pdf.helper one. So I will retype the parameter in both overloads to the fully qualified namespace-level name. I prefer that to a using alias, because it keeps the two signatures explicit and matches how the parameter was already written. The file also imports com.hp.autopassn.ls.wsimpl and com.hp.autopassn.service.services.license. Nothing in this class seems to need them, and they may no longer resolve, so I drop them and keep com.hp.autopassn.ls.ws and core.license.

Other things to check: any remaining reference to the nested EventType, in AbstractAutopassEvent itself, in callers that construct usage events, and in code that switches on the event type. Each of these has to move to the namespace-level enum, or the build breaks. A test should build a UsageEvent through each overload with a namespace-level EventType value. It should then check that the event type, capacities, lock, signature, and in the longer overload the event id and time come back unchanged.